Several helper methods in the calculation code put a value into a local variable only to return it on the very next line. This happens in the sex lookup, the age calculation and the BMI calculation. It adds noise without adding meaning. Tidy them so each returns its value directly, with behaviour left exactly as it is.

The sex lookup returns "žena" when nrb is 50 or more and "muž" otherwise, and each branch first copies that string into a local muz_zena. The age routine converts rok_pob and rok_mes into two string locals before it builds the tuple. Vypocet_BMI divides height by 100 and then stores hmotnost / (tel_vyska * tel_vyska) in a local BMI before returning it. None of these locals is read again, so returning the expressions directly removes clutter and changes nothing. The same pattern appears in the validation helpers and in the standard-deviation routines, where vypocet is assigned only to be returned. Those get the same cleanup so the style stays consistent.

The change is behaviour-preserving. Tests should still pin it down: nrb of exactly 50 gives "žena" and 49 gives "muž", the age tuple strings are unchanged, and BMI for 200 cm and 100 kg is still 25.0.